During text conversion in the offline window, the progress form's cancel button does not respond, and the progress bars may not repaint until conversion finishes. When mail is received, the "receiving mail" status text is not shown before the wait begins. Users need to see progress, to be able to cancel a conversion, and to see the status message while they wait.

The conversion loop calls textConvert.Run on the UI thread, once per file. ProgressCallback only calls progressForm.UpdateOneFileProgress, and CancelCheckCallback reads the canceled flag. Nothing pumps window messages while the loop runs, so a click on the progress form's cancel button is never handled and canceled probably never becomes true. Repaints wait too. I could move the conversion onto a worker thread, but that would mean marshalling every progressForm call and the settingManager and MainProcess lookups across threads, which is a larger rewrite. Calling Application.DoEvents inside the progress callback, and again after UpdateAllFileProgress, is the small fix. I add a comment saying that the conversion runs on this thread. DoEvents allows re-entrancy, and I still need to check which other controls in the window can act on a click during the loop.

The mail receive path has the same problem. It sets statusLabel.Text and then blocks, so the text never paints. Calling statusStrip.Update forces a repaint without pumping other input. The offline test helper now leaves through the Exit button instead of window.Close. A test should check that cancelling during conversion stops the run and that the status text appears.